Heroes are far too thin in the host setup. Every hero can only ever be hired with a single trait, the "Soldiers' HP +100" one. At a level-up the choices are just the common abilities, steady feet and, for shield and spear troops, the schiltron. None of the other traits exist. None of the troop abilities a hero is supposed to unlock and then learn exist either, whether for every troop or for one troop type only. That includes the soldiers' attribute level. Heroes should be hired with the full set of traits and offered the complete unlockable abilities per troop type, so that progression works as the game intends.

Right now the abilities setup builds one trait by hand: a HeroTraitUnitHPIncrease prefab described as "Soldiers' HP +100.", added to `a.Traits`. The HeroAbilityDataLoader gets the common abilities (vigour, unit count and the rest). For each body key it gets resist-knockdown, plus the schiltron for Body_Shield and Body_Spear. The AbilityMgr's `ListAllAbilities` only knows ladder, trap, mine, schiltron and resist-knockdown. So a hero has nothing else to unlock, and if he did, the manager could not resolve the ability.

The trait and ability prefabs are now registered elsewhere under Game/Ability/<name>. That registration comes with name tables: `TraitNames`, `HeroAbilityNames` for abilities any hero may unlock, and `HeroTypeAbilityNames` keyed by body key. I'd rather drive everything from those tables than hand-build prefabs here again. The traits come from `Prefabs.HeroTraits()`, which replaces the single hand-made HP trait.

For unlocking, each per-body loader item should get the universal names plus that key's own list, loaded as GameObjects from `Prefabs.AbilityPath`. A key missing from the dictionary falls back to an empty array. Those same abilities also have to be resolvable as TroopAbilityBase through the manager. So I'll collect a `Learnt` list: the universal names concatenated with every type list, run through Distinct. Some names, such as Ability_Defense_Immune2RangeAttack, Ability_Molotov, AbilityReloadWhileMove and AbilityBreakShield, appear under several keys. The camp-side manager setup then appends `Learnt` to `ListAllAbilities`.

The soldiers' second attribute level also joins the common list, through `Prefabs.UnitAttributeUnlock(loader.transform)`. The loader's comment needs rewording to match. One concern is that Resources.Load returns null for any name not actually registered, and that would silently put nulls into the lists. A test should check three things. Every entry in `Learnt` and in each loader item is non-null. `Learnt` has no duplicates. Shield and spear items still carry the schiltron and resist-knockdown alongside their new abilities.